Winner rewards in the PVP reward config are parsed wrongly when the CW_Type, CW_ID or CW_Value attributes list several entries separated by '|' rather than ','. Both separators should be accepted, so that every winner reward in such configs is read and granted.

Right now the winner-reward block reads CW_Type, CW_ID and CW_Value with OtherTool.SplitToUInt and splits on ',' only. If the data uses '|' between entries, a value like "1|2" reaches the uint conversion as a single token. Depending on how SplitToUInt handles bad input, that either throws or yields a wrong value, and the loop over Type.Length then sees too few rewards. The simplest fix is to turn every '|' into ',' on each attribute string before the existing call. That keeps SplitToUInt's signature and behaviour the same for its other callers, so I don't need a new multi-separator overload. It also treats mixed separators the same way.

The three arrays must stay parallel, because the loop indexes ID and Value by Type's index. So all three attributes need the same normalisation, not only CW_Type. An empty attribute still reaches SplitToUInt as an empty string, the same as now. Other reward groups earlier in this method probably read their attributes the same way, and they are worth checking for the same separator issue. A test should load a row using '|', one using ',', and one mixing both, and assert that the Type, ID and Value arrays have the same length and the expected contents.